The camera wrapper's string-marshalling code is cluttered with dead bookkeeping. Each method that wraps a string in an AnsiString declares a "Disposed" flag, sets it to false, never changes it, and then checks it in the finally block before disposing. Camera construction, LoadCalibration, LoadCalibrationFile, the two date-setting methods and the thermal hazard string all do this. The flags make it look as if there is a conditional ownership handoff when there isn't one. I want these methods to read plainly, always freeing the native buffer. Behaviour should stay exactly the same, and the result should match the cleanup going on across the other wrapper classes.

Today each of these camera methods builds an AnsiString from a managed string and calls into MTModule inside a try. The finally then runs "if (!xDisposed) x.Dispose()". Each flag, whether driverNameDisposed, DirPathDisposed, filePathDisposed, the two NewDateDisposed, or hazardDisposed, is initialised to false and never assigned again. So the condition always holds and Dispose always runs. The flags do nothing, but a reader has to trace each one to be sure, and they suggest some path hands off the buffer. None does.

I'm dropping the flag declarations and making the finally call Dispose unconditionally. I'm not turning these into using statements, even though that would be idiomatic. The explicit try/finally with the AnsiString created just above the try is the pattern everywhere else in this wrapper. The sibling classes (Vector, Xform3D and Persistence Store/Restore/Save*) are getting the same flag removal, plus removal of the unused "ok" flags there, and keeping one shape keeps the review mechanical. I also keep the camera constructor's ordering: the driver name buffer is freed in the finally before the Handle == 0 check, as its comment describes.

There are a few edge cases to check. In the date-setting methods, retVal is assigned inside the try and read after the finally. That stays valid because every path through the try either assigns it or throws, and I'm not touching the try bodies. The hazard getter works the same way: hazardStr is copied inside the try, and the buffer is freed afterwards. The AnsiString is still constructed outside the try. If its constructor throws, there is nothing to dispose, as before. Because Dispose was already unconditional in effect, nothing can double-dispose or leak that couldn't before.

Beyond this file, the Vector, Xform3D and Persistence classes get the matching cleanup. Persistence has some setters whose finally bodies should probably be checked to confirm they dispose unconditionally too. A project-wide search for "Disposed = false" and stray "ok" locals should confirm nothing else relies on these names.

Since behaviour is meant to be identical, tests should pin that down. The methods should still throw when the native call fails and return the same bool for the date setters. The hazard string property should still return the same text. A build with warnings-as-errors would also catch any leftover unused locals.